When the shop button is hidden (for example after everything is bought), menu items that pop out in a column keep a gap where it would have been. Rows already close up. Columns should close up the same way, so the expanded menu looks tidy in every direction.

In MenuController's layout loop, each shown child is moved relative to normalBtn's localPosition along dir. The x offset uses showMenuNum, which counts only the items actually shown, so a skipped shop button leaves no hole in a row. The y offset still uses the child index, i+1. In a vertical layout, each item after a skipped one therefore lands one DELTA_HEIGHT further out than it should, and an empty slot is left. The existing comment even says so.

The fix is to use showMenuNum for y as well, so both axes use the same count of shown items. I do not want to re-derive positions some other way, because the counter already exists and x depends on it. With nothing skipped, showMenuNum equals i+1 and positions stay the same. A test should hide the shop button in a column menu and check that the items after it sit at consecutive DELTA_HEIGHT steps. The comment needs updating to match.